The form's code for fitting the canvas panel, creating hot-spot regions, drawing their outlines, looking up project ids and importing zipped project packages is hard to read. Locals carry meaningless names like val1_1, num3, str2 and sender1. Casts that do nothing and unused captures of MessageBox results clutter every line, and one condition is written as a nested ternary compared with zero. Please make this code readable, with descriptive names and without the noise, so it can be maintained and reviewed. Behaviour must stay exactly the same, including region naming, panel minimum sizes and the import offsets.

This code works, but reading it costs too much. FitPanelToControls tracks the right and bottom edges in val1_1 and val1_2 and takes their maximum through double casts and Convert.ToInt32. The canvas mouse-up handler builds a new HS_Panel under the name sender1, copies it into a second variable hsPanel, and builds the name from a throwaway str1 and a counter. QueryProjectId has both connectionString and connectionString1. The import routine runs on num1 to num7, str1 to str3, val and row1, so the fixed offset arithmetic around "**PROJECTEND**" and "**HOTSPOTSEND**" is hard to follow. Almost every call also carries a cast that changes nothing, such as (Control), (object), (Stream) or (Image), or assigns MessageBox.Show or ShowDialog to an unused int.

My plan is to rename locals only, never members, so nothing outside this method body is affected. The names come from how each value is used. val1_1 and val1_2 become right and bottom. num3 becomes projectEnd, num4 hotSpotsStart, num6 hotSpotsEnd, and num5 becomes position, since ReadTokenPair's return value is where reading continues. val becomes projectId, str2 packageText, str3 projectFolder, and row1 hotSpotRow. Comments that refer to a renamed local have to follow, for example the one about the doubled backslash in the jpg path. The existing comments stay, because they record real quirks: the hard-coded 21-character offset, the count pair being read again when spot is 0, and substring matching on file names. This is a cleanup, not a fix.

Every change has to keep behaviour exactly. The Math.Max calls can use the int overload directly. Control edges are ints, so going through double and back gives the same result, and the 200 and 100 minimums stay as they are. The ternary (!(HSName == "master_image") ? 0 : (HSValue != "" ? 1 : 0)) != 0 is true exactly when both conditions hold, so it becomes a plain &&. For the region name, this.HotSpotNameCounter++.ToString() parses as the post-increment followed by ToString, so it still uses the old value and then advances the counter, as the comment describes. Pen takes a float, and an int penWidth converts implicitly. Assignments to DataRow indexers and to Tag take object, so the (object) casts can go. FileName is already a string, so the extra ToString() is redundant.

One reasonable alternative is deeper restructuring: using blocks for the SQLite connection and adapter, Path.Combine for the project folder, or a parser for the package text that does not rely on the fixed offset. I am not doing that here. Each of those changes behaviour at the edges, such as when the connection closes on the error path, the doubled separator, or how a malformed package fails, and mixing them into a renaming pass would hide them from review. They can come later on their own.

Some edge cases need care. The discarded results of MessageBox.Show and ShowDialog were never read, so dropping the assignments changes nothing. The early returns in the import loop must stay where they are, after the cursor reset or the progress bar is hidden. The order of assignments on the new panel should not change either, because setting SelectedControl before setHSHandlePositions and BringToFront on the handles matters.

No test should detect a difference. A few checks still help. FitPanelToControls on an empty canvas should give 200 by 100. Creating two regions in a row should produce consecutive "HS" names. Importing a known package should insert the same tblMasterProjects and tblHotSpots rows as before, with hs_spin_id set to the queried id, and write the .jpg and .ind files into the project folder under the all-users profile.